In the transfer inventory data generation, grouped lot-level rows still carry LOT, LOC, LPN_ID and CASE_ID copied from only one member of each group. This makes aggregated rows look tied to a specific location or container. The reset meant to clear those fields should actually take effect.

GetProcessData groups the inventory rows by key and sums AVAILABLE_QTY into a result row. That row still takes LOT, LOC, LPN_ID and CASE_ID from whichever member it was built from. The class already overrides Reset to clear exactly those fields, but its own doc comment admits that GetProcessData never calls it. So every grouped row in vinvsReuslt leaks one member's location and container identifiers, which is misleading once quantities from several rows are combined.

The fix is to call Reset(vinvsReuslt) right after the grouping and before the _isDbPaging branch. That way both the paged and non-paged paths get cleaned rows. I'm not rewriting the grouping lambda to blank the fields inline, because Reset already exists as the override hook for this. I also update the summary so it no longer says Reset is never called. A test should check that grouped rows come back with those four fields cleared and AVAILABLE_QTY still summed. Whether Reset clearing LOT is right given that the key field is KEY_LOT still needs a look.